Several updater tests block on the async refresh call with .Wait() or .Result instead of awaiting it. This ties up a test thread. It also forces the refusal checks to catch an AggregateException and then dig the InvalidDataException out of InnerException, which is awkward and hides what the tests really expect. The tests that drive a refresh should become asynchronous and await it directly. Expected refusals should be asserted as the specific exception type, thrown asynchronously. The assertions on messages, staging files and revisions stay the same.

Right now the rule tests, such as RefreshRefusesWhatDoesNotFollowTheInstalledCopy and PlayableFallsBackAndPruneKeepsTwo, are synchronous void facts. They call updater.Refresh(null, CancellationToken.None).Wait() to run each refresh to completion. The helper Refused uses Assert.Throws<AggregateException> around a blocking Wait. It then uses Assert.IsType<InvalidDataException> on error.InnerException and returns it as a plain Exception. The job tests have the same habit, with .Result in ResumesAPartialDownload and ReactivatesAnUnchangedPackage. Blocking on a task inside a test works here, but it wraps every failure in an AggregateException. It also makes the helper check two layers when only one matters.

xUnit supports async Task facts, so I'll convert these methods to async Task and await Refresh directly. Refused becomes a Task<InvalidDataException> built on Assert.ThrowsAsync<InvalidDataException>. This keeps the type check exact. ThrowsAsync fails if a different exception type comes out, just as the old IsType on the inner exception did. It also drops the unwrapping. Returning the concrete type instead of Exception costs nothing, because the callers only read .Message.

Each caller wraps the awaited helper in parentheses, as in (await Refused(updater, first)).Message. That keeps the Assert.Contains checks for "anterior", "conflita", "inesperado" and "integridade" unchanged. One subtlety: Refresh must actually return a faulted task rather than throwing synchronously. ThrowsAsync calls the delegate and awaits the result, and I believe it also captures a synchronous throw. Either way the behaviour under test is the same. The file needs a using for System.Threading.Tasks, and so does the job test file. The checks on the .part staging files still run after the awaited refusals of unexpected and tampered, so ordering is preserved. The final Playable() revision check keeps pinning that refusals do not disturb the installed copy.

Beyond this file, the job tests get the same treatment: .Result becomes await, and the method signatures become async Task. I should probably look for any other .Wait() or .Result on Refresh elsewhere in the test project to stay consistent. The tests pin the same behaviour as before. A refusal surfaces as InvalidDataException with the expected message, and no partial file is left in staging. For the prune test, only the two newest version directories remain after three refreshes. Nothing about the updater itself changes.